When a player asks for a rewarded video ad that has not finished loading, the game starts a load but never tells the caller, so the reward flow can hang. A failed ad also never loads again. Callers should get an immediate failure, and loading should recover on its own.

Today the show method saves the orientation and calls Show only if rewardedVideoAd is non-null and IsLoaded(). Otherwise it calls LoadRewardedVideoAds and returns. The comment there admits the delegate is not told, so anything waiting on showAdsFailed stays stuck. Also, the failure callback on rewardedVideoAd tells rewardedAdsDelegate that the ad failed and then does nothing more, so the ad stays unloaded until something else asks for it. I will keep the load in the not-ready branch and then call _delegate.showAdsFailed() at once, guarding against a null delegate. I will also update the comment.

In the failure callback, I will schedule LoadRewardedVideoAds with Invoke after 2.0 seconds. I use Invoke so the retry does not fire straight from inside the SDK callback and keep hammering the network. One risk needs a look: rewardedAdsDelegate stays set, so a load that fails later could call showAdsFailed a second time on the same caller. Repeated failures will also retry every two seconds with no cap.

Tests should check two things. Showing with no loaded ad reports failure once, synchronously. After the failure event, a reload follows about two seconds later.